The device editor never offers the Mobotix VAX ALPR ONVIF plug-in page, and it has no details page for the device's title. The plug-in page should appear only for devices whose model supports it, because it reads its defaults from that model.

Today the plug-in page view model sets IsUnloadRequired = true in its constructor, alongside the Port validation rule. That rule rejects a null port as well as an out-of-range one. The device editor registers only the network, channels and ONVIF pages. I am adding a details page that holds the title and resolves the device's model from the client's catalog. The editor shows the plug-in page only when that model's DataDictionary contains the plug-in feature. When the catalog does not know the model, or the details page does not exist yet, the null-conditional check returns false and the page stays hidden.

Because this page now lives inside the device editor, I want the unload requirement to be a fixed fact of the type. So I declare it as an override returning true instead of assigning it during construction. That means the base member must be virtual, and the other pages that assign it still need a look. I also fully qualify UpdateRequest as CentralServer.UpdateRequest in Save, because the name is probably ambiguous alongside the editor's other namespaces. Tests should cover four things. The page is hidden for an unknown model. It is hidden for a model without the feature and shown for one with it. IsUnloadRequired stays true. A null Port still fails validation.